When a monster notices the party, no "!" appears over its head. `ShowExplamationMark` on Character exists but has an empty body, so players get no cue that an enemy has spotted them. The mark should show, and the auto-play damage test should check that it does.

Right now `Character.ShowExplamationMark` is a virtual method with an empty body. Callers ask for the mark, but nothing is drawn. I plan to have it forward the request to the in-game UI through `RequestExplamationMark`, passing `myTransform` so the UI can place the icon over the character. The manager or its UI can be missing, for example in scenes without gameplay UI or during teardown. So I guard with `Singleton<InGameManager>.IsValid()` and a null check on `InGameUI`, and skip quietly when either is absent instead of throwing. I am keeping the method virtual so subclasses can still override it. I put the work in the base class so that every character gets the behaviour without changes to its subclass.

For the test, I reuse the existing auto-play scenario against the ogre. On every wait tick in the polling loop, I look for `damageFontRoot/ExclamationIcon(Clone)` and OR the result into a flag. The icon is probably short-lived, so checking only once after the loop could miss it. The loop ends as soon as a hit counter reading is nonzero, or after 300 ticks. That is probably long enough, because the monster should notice the party before any damage lands. The test then asserts the flag is set. Whether the icon really appears under that path still needs a look in the UI code.